Many of our JSON-RPC service methods that change data are flagged as idempotent. On the user admin service, these include BatchEditUsers, SaveUser, RemoveUser, SaveUserTemplate, RemoveUserTemplate, SaveEditUserAccessMask, SendConfigurationRequests and SendStart. The same mismatch exists on notes, roles, tags, accumulator types, sessions, terminal messaging, area search and service scripts. The flag tells the RPC layer and its clients that a call is harmless to repeat or to make in a read-like way. That is untrue for saves, deletes, sends and starts. Only methods that merely read should carry the flag. Every method that modifies state or triggers an action should be treated as an ordinary call.

Today, each of the write methods on the user admin service carries [JsonRpcMethod(Idempotent = true)], and the same holds across several other service classes. Some of them persist or remove records: SaveUser, RemoveUser, SaveUserTemplate, RemoveUserTemplate, SaveEditUserAccessMask and BatchEditUsers. Others trigger work outside the database: SendConfigurationRequests and SendStart. The Idempotent property probably governs how the JSON-RPC pipeline lets the method be invoked, perhaps through a read-style request, and how freely a client may repeat it. A flag that claims a delete or a "send start to these devices" is repeat-safe is wrong on its face. It was most likely added indiscriminately alongside the attribute rather than decided per method.

I am dropping the property so these methods use the plain [JsonRpcMethod]. I am not trying to judge which writes happen to be naturally idempotent in the mathematical sense. RemoveUser called twice ends in the same state, and so does ResetData in the profiler service. I still want the rule to be simple: if it changes state or fires an action, it is not flagged. The ResetData comment gets rewritten to say it is not marked for that reason. The AreaSearch comment about StartSearch gets rewritten the same way, since each StartSearch call inserts a new query. Methods that only read, such as PollSearchResults, keep the flag.

Nothing else on these methods changes. ValidateAttribute and Validate stay on SaveUser, SaveEditUserAccessMask, SaveUserTemplate, SaveTag and SaveRole. Return types stay as they are, whether SerializationWrapper, bool, void, int, long or string. The same sweep has to reach every service class with write methods: notes, roles, tags, accumulator types, sessions, terminal messaging, CloseEvents, service scripts and area search. Client scripts that call any of these methods through a read-style path will probably stop working. Those call sites still need a look to confirm they go through the normal POST route.

A test should reflect over the service types and assert that the known mutating methods have Idempotent false. Pure getters and PollSearchResults should keep their current setting. Ideally the test also checks that invoking a save or delete through the idempotent-only path is rejected by the pipeline.